When a bump attack is replayed, it is looked up by attack id in the Attacks registry. Today that registry holds only the plain bump prefab, so a replayed bump coming from a countdown ability can't be resolved. Every ability's bump should be registered so replays reproduce it.

The static Attacks() setup creates an "Attacks" GameObject and gives it a single entry, bumpAttackPrefab. A replayed bump names its attack by id, so any bump that comes from a countdown ability's own bumpAttack has no matching registry entry and can't be recreated. Keeping a hand-written list of ability bumps would drift each time an ability is added. Instead I reflect over the assembly that contains CountdownAbility, take every concrete subclass, load its asset with Resources.Load by type name, and append its bumpAttack.gameObject after the plain bump.

This depends on each concrete subclass having a Resources asset under exactly its class name with bumpAttack assigned. If one is missing, the lookup throws at setup. I'll check the asset naming. The plain bump stays first. A test should replay an ability bump and confirm it resolves to that ability's prefab.